When the UST detail subreport shows more than one test result, the section captions (result graph, speech threshold, voice hearing, word understanding) can keep text that was changed for an earlier record. Every record should begin with the default captions from the designer, so one record's wording never shows up under another.

The subreport reuses the same XRLabel instances, ustResultGraphLabel, speechThresholdLabel, VoiceHearingLabel and WordUnderstandingLabel, for every record it binds. The value labels such as speachThresholdValue and VoiceHearingValue are set fresh from ustTestInformation on each pass. The caption labels are not reset, so if anything probably changes their Text for one record, later in this method or elsewhere, the next record inherits it. The fix is to capture the captions once in the constructor, right after InitializeComponent, while they still hold their designer values. Then I restore them at the start of each fill, before the per-record values are applied.

I could hardcode the caption strings instead, but that duplicates the designer text and drifts if someone edits the layout or localizes it. Reading the values back from the labels avoids that. The restore sits after the existing early return, so that path stays as it is today and still needs a look. A test should bind two records, where the first changes a caption, and check that the second shows the defaults.